When a cloud document is updated, a media item that exists locally but has not been uploaded yet gets only its thumbnail converted. Its video never gets converted. New local media should have their video converted during the update too, so the remote document gets a usable video.

Right now VisitMedia in the RemoteDocumentToUpdate MediaConversionVisitor never calls the base visitor. It returns early when there is no thumbnail or the thumbnail is already remote. Otherwise, if there is an encoding profile, it creates a single Image job for the thumbnail. The existing comment even admits that this path never converts the media file itself. So a media with a LocalURL but no LocalURLRemote only gets its thumbnail handled, and the video is skipped. I'd rather not copy the video-scheduling logic into this class. The base VisitMedia already converts both the video and the thumbnail, so I'll hand such media to it and return. The thumbnail-only path stays as it is for media whose file is already remote, and I'll update its comment to say so. One edge case: if LocalURL is empty, the item still falls through to the thumbnail logic as before.

For the test, I'll mock IMediaConversionManager and visit a new local media that has video properties, with ConvertVideos on and an encoding profile set. It should assert that exactly one Video job is created.